When converting PDF pages to images fails partway, the output image file for the page being written stays open. It remains locked, so callers cannot delete, overwrite or retry on it. A failed conversion should release that file and still report -1.

Today `Convert` creates a `FileStream` for each page's image, named from `output`, the page number and `imgNameFormat`. That variable is declared inside the `try`, so the `catch` cannot reach it. When rendering or saving throws, the code prints the message and returns -1, but the open handle is only freed whenever the finalizer runs. The fix is to declare `stream` as null before the `try` and close it with a null-conditional call in the `catch`. The null check covers failures that happen before the first page's file is created.

A per-page `using` block would be tidier, but it means restructuring the format branches. I am probably keeping the existing close on the success path, so I only handle the error path here. Whether earlier pages' streams are always closed still needs a look. A test should make the conversion throw after a page file exists, then check that it returns -1 and that the file can be reopened or deleted.